On the ideal weight page, the date used as "today" is found through the dog's time zone lookup, but that lookup gets the thread's current culture rather than the localisation the page model itself uses. The lookup should use the page model's own localisation, so the ideal-weight aim prompt depends on the app's configured language, not on whatever the thread culture happens to be.

Right now the ideal-weight calculation builds "today" from _timeNow.LocalNow, passing it the dog's time zone from GetTimeZoneInfo(_timeZoneProvider, CultureInfo.CurrentCulture, _devicePlatformService). When the dog has no zone it falls back to _platformTimeZone.PlatformTimeZone. The CultureInfo.CurrentCulture argument is the odd one out. Elsewhere the page models pass their localisation object L into time-zone-aware helpers; the activity day view source, for one, receives L next to _timeZoneProvider. So I'll pass L here as well. Probably GetTimeZoneInfo has an overload or a signature that expects that type.

The fallback to the platform zone stays as it is. So does the use of .Date, and so does the flow into IdealWeight and CurrentWeightIsWithinOneWeeksChange. Other files are being tidied in the same pass, so I still need to check that L is in scope in this page model and that the call compiles against the signature GetTimeZoneInfo actually has. A test should pin down two cases. A dog with a zone should get today's date in that zone, whatever the thread culture is. A dog without a zone should fall back to the platform time zone.